The inline formatting tag handler builds font styles by OR-ing bare numbers (1, 2, 4, 8, 16) into the inherited style. Nobody reading it can tell which tag means bold, italic, underline, subscript or superscript without working out the bit values by hand. Make these branches state their intent by name, with rendering behaviour left exactly as it is.

Each tag branch calls style.SetFontStyle with styleStack.Peek().GetFontStyle() OR'd with a literal bit. Which tag means what is only implied by the comment above and the numbers. The font style values already have named members in ReportFactory.FontStyle: Bold, Italic, Underlined, Subscript and Superscript. So I plan to OR those members in place of the integers, in the same order as now. I could also add local constants or a lookup from tag to bit, but naming the existing enum members is the smallest change. It also keeps the expression typed as it is now.

Behaviour must not shift. I still need to confirm that the members are 1, 2, 4, 8 and 16 in that order, and that GetFontStyle returns that enum type, so the OR compiles without a cast. Nesting still works the same way, since 1 inside 2 still gives 3. The existing caveat stays in place: Peek needs a non-empty stack, which holds only while tracking is on. A test should pin down each tag's resulting style and at least one nested combination.